In the path step handling, the local variables in two switch cases have names that say nothing about their contents. Case 1 uses s1 and s2, and case 3 uses a generic list. Anyone reading or maintaining this code has to trace each value back to where it is built to work out what it holds. The names should describe the contents, and behaviour must stay exactly the same.

In case 1, the code builds a parameter string from two pieces and appends the joined result to InstParameters. The first piece is the mid0 fragment with x appended, and the second is the low fragment. In case 3, the code collects InstList entries 1 through 4 of the current step into a list. It then maps each entry's upper-cased letter to a number: F to 1, Q to 2, X to 0. The existing comment already points out that any other letter adds nothing, so returnValue can end up shorter than four. I am renaming the locals to midPart, lowPart and modeLetters. That way the mid/low split of the parameter string, and the fact that the list holds mode letters, are clear at the point of use.

This is a pure rename inside block-scoped locals, so there is no reason to restructure anything. I could fold the four Add calls into a range or collection initializer, or replace the if chain with a lookup, but either would widen the change past what was asked. The strings, the loop bound of 4, and the comparisons all stay exactly as they are. Because each case body is its own brace block, the new names cannot clash with variables in other cases. Nothing outside these blocks refers to the old names. A test, if one is added, should confirm that the string passed to InstParameters is unchanged for case 1 and that the letter mapping for case 3 is unchanged.